When the main window is closed to the tray and then restored, it comes back in a different place on screen instead of where it was. The window should reopen at the same location it had when it was hidden, and the test should check this.

Closing the main form does not really close it. The FormClosing handler cancels the close, minimizes the window, sets ShowInTaskbar to false and shows the tray icon. Under Mono, changing ShowInTaskbar makes the native window again. A window made again is put at the next default position unless StartPosition says it is placed by hand, so after a hide and restore the form drifts. The simplest fix is to set StartPosition to FormStartPosition.Manual in that handler, before the minimize, so the recreated window keeps its Location. I prefer this to saving Location on hide and putting it back on restore, which would need state in two places and could still flash at the wrong spot. I also add a comment there explaining the Mono behaviour.

In the existing tray round-trip test, I record main.Location before calling Close. After restoring through the tray icon, I assert that Location matches the recorded value. This sits next to the checks that the form shows in the taskbar again, that the tray icon is hidden, and that the list height is unchanged.